FpMath.Sin is inaccurate for angles near pi and beyond. For example, Sin(pi) and Sin(3) drift noticeably from the true values. The series is only accurate close to zero, and feeding it angles up to ±pi lets large errors through. The result should stay accurate for any input angle, including large and negative ones.

Today Sin takes the raw value modulo twoPi, then shifts it into [-pi, pi] by adding or subtracting twoPi. That range reduction is correct. The problem is that the polynomial built from lRSquared is then evaluated over that whole range. A truncated series loses accuracy quickly as the magnitude approaches pi, so Sin(pi) does not come out near zero and values near 3 are off. The comment claims that [-pi, pi] is the accurate range, and that is the mistake.

Rather than adding more terms to the series, I fold once more using sin(pi − x) = sin(x). Above halfPi I replace the angle with pi − lRad, and below −halfPi with −pi − lRad. This keeps the angle inside [-pi/2, pi/2] with the sign preserved, and costs at most two comparisons. It is probably worth a look whether Cos is built on Sin, since it would inherit the fix. The tests should pin the folded cases in raw values: Sin(pi) is 0, Sin(3) and Sin(10) give their expected values, Sin(1) and Sin(−1) stay symmetric, and Cos(0) is unchanged.